The resource container's methods are hard to read and review because their local variables are called num, num2 and num3. This is true of slot counting, item totals, removal, loading from a save and stack merging. When someone checks whether CanAddItemAmount returns the right amount, or how RemoveItem leaves a slot's surplus, they have to work out what each variable holds. I want these locals to have names that say what they mean. The production building display has the same problem and should be cleaned up alongside. Behaviour, return values and the save-reading order must stay exactly as they are.

Every method in ResourceContainer that does arithmetic uses anonymous locals. CanAddItemAmount computes num as a ceiling of requestedAmount over maxStackSize, using the 0.499 rounding trick its comment explains. It stores the free slot count in num2 and the amount still unplaced after topping up partial stacks in num3. Then it either returns requestedAmount or returns requestedAmount - num3 + num2 * maxStackSize. To check any of that, the reader has to trace each variable back to where it is assigned. CountFreeSlots, ItemAmount, CountAmount, RemoveItem, the BinaryReader constructor and the stack-merging loop near the end all follow the same pattern.

The fix is to rename each local after its role and change nothing else. In CanAddItemAmount the names become slotsNeeded, freeSlots and leftOver. In CountFreeSlots the count becomes freeSlots, and ItemAmount and CountAmount each accumulate into total. RemoveItem's running sum becomes removed, and I update its inline comment so it refers to removed instead of num. In the constructor the two leading reads become capacity and storedCount, and the per-slot value becomes amount. In the merge loop the names are maxStackSize and missing. The merge loop already has a nearby parameter-like use of maxStackSize elsewhere in the class, and the name fits, because it is the value from ResourceLoader.GetMaxStackSize for that slot's key. I considered restructuring some of these methods, for example replacing the 0.499 trick with an integer ceiling, but that would change how the arithmetic reads and make it harder to confirm that nothing moved. A rename that keeps every expression intact is easy to verify.

There is one small textual change beyond renaming in ResourceContainer. In the two slot calculations I drop the (float) cast on maxStackSize. The numerator is already cast to float, so the division is still done in floating point and produces the same value. That is the only place in ResourceContainer the expressions change shape, and it is worth checking carefully. Removing the numerator's cast would have turned it into integer division, so that cast stays.

The production building display uses the same naming in its Init method, and I rename those locals in the same pass. There, num becomes subheaderHeight, num2 becomes costCount and num3 becomes entryIndex. I also drop the (float) wrappers around costCount / itemsPerLine and costCount % itemsPerLine. The integer division and modulo still happen first, and the int result is then promoted when it is multiplied by 32f, so the layout numbers do not change. The same applies to entryIndex / itemsPerLine when it is multiplied by a float sizeDelta.y. Other callers of ResourceContainer are unaffected, because no public signature, field or return value changes.

The edge cases are about making sure nothing shifts. The constructor must read capacity and then storedCount in the same order, and it must read key and amount only while storedCount > i, or saves will fail to load. The condition in RemoveItem must stay removed >= amountNeeded. After the slot is trimmed, removed must still be clamped to amountNeeded, and the slot must still be nulled when it reaches zero. The merge loop must keep the condition missing > 0 in its loop guard.

Since this is meant to be behaviour-neutral, tests should pin down current outputs rather than new ones. Useful cases are CanAddItemAmount with enough free slots, with only partial stacks to top up, and with a shortfall that triggers the partial-fit return. Others are CountFreeSlots with null entries, zero-amount entries and unused capacity, and RemoveItem in strict and non-strict modes with the amount spread across several slots. A write-then-read round trip through the BinaryReader constructor would also help, as would a compaction case where a later stack fills the earlier one only partway.